TemperatureLabel has two faults. When the label is top-aligned, its arrow anchor point is not shifted correctly, so the arrow misses the labeled point. When the label moves to a new parent, the base parent-change handling is skipped. Both should behave correctly so labels stay attached and render in the right place.

In the arrow-point calculation, the switch on vertical alignment moves arrowPoint back along tUpVector by half the height for Middle and by the full height for the other listed case. That other case is currently labelled Bottom, but shifting by the full height belongs to Top. When the text hangs down from its anchor, the arrow should meet the far edge. So I relabel that case as Top, which leaves Bottom with no shift and keeps Middle unchanged. A test should check the arrow point for each of the three alignments.

OnParentChanged calls base.OnParentTransformed instead of base.OnParentChanged, and its comment even says so. Any bookkeeping the base class does on a parent change is probably skipped because of this. I'll call base.OnParentChanged, keep the UpdateTextFromWorld refresh after it, and update the comment to match. Whether OnParentTransformed also needs to run on a reparent depends on the base class, and that still needs a look.